Several helper methods only ever write their results and never read the values passed in. These are the cursor-ray helper GetCursorPtAndDirInWorldSpace, the point lookup GetPointInfo and BaseVertex.GetRetopProjectInfo. Today their parameters are declared as pass-by-reference inputs, so every caller has to seed dummy values first, and the signatures misstate intent. The parameters should be declared as pure outputs so the compiler guarantees assignment and the contract is clear. Caller behaviour must not change.

In this file, the cursor-ray helper GetCursorPtAndDirInWorldSpace is reached through SelectedPresentTarget.cursorClerk and prt.cursorClerk, and it is called with ref vectors that the caller first sets to Vector3.Zero. The curve point lookup cc.GetPointInfo(0, i, ref k) is used the same way, and its result feeds the min/max bounds and the hypotenuse calculation. Callers probably initialise these locals only because ref requires definite assignment, and the callees probably overwrite them completely. I still need to confirm that in each callee body, because switching to out makes the compiler require assignment on every path. Any early-return branch that relied on the caller's zero would have to assign explicitly, or behaviour changes.

I'm changing the declarations to out rather than keeping ref and just dropping the initialisers. With out the compiler enforces the "always written" contract. GetCursorPtAndDirInWorldSpace seems to have an overload taking only the two vectors, and that one needs the same treatment. GetRetopProjectInfo also needs it. Every call site in the project has to switch from ref to out, including the other files. I'm leaving the existing Vector3.Zero initialisers at call sites alone: they are now redundant but harmless. A test should pin down that the ray point and direction, and the point info, come out identical to before for the same inputs, including any fallback path inside the callees.